User-created bandpass groups behave incorrectly in three ways. A newly added user group takes its mute styling from the User Groups root's bandpass list instead of its own. Backing up the array configuration does not really back up the user group list: groups added or removed afterwards still show up in the "backup", so restore cannot undo them. The working copy made when a group is opened for editing loses the group's identity. Each user group should keep its own bandpasses, identity and restorable state.

When a user group is added, the code builds a CircuitBandpassGroupViewModel and registers it in GroupingMap.Map. The value it stores is _userGroupsItem.Model.Bandpasses, the root's list. The existing comment admits that mute styling for the new entry is computed from that list, which is wrong for any group with its own bandpasses. I'll store userGroup.Bandpasses instead. In the backup routine, the map entries are already cloned one by one. _backupUserGroups, however, is assigned the same reference as UserGroups, so any Add or Remove after the backup also changes the backup. A shallow copy, new List<CircuitBandpassGroup>(UserGroups), is enough to fix the add and remove case. Deep-cloning the groups would be heavier, and mutation of individual groups probably goes through the map clones. I should still check whether ArrayConfigurationRestore relies on reference identity when it assigns back.

When editing starts, _beingEditedModelCopy is constructed from name, bandpasses and ParentGuid, and IsUserGroup is copied over. GuidId is not copied, so the copy probably gets a fresh or default id. Anything that matches or restores by GuidId would then miss the original group. I'll carry GuidId across too. Tests should cover three things. A new user group's map value must be its own Bandpasses list. Adding a group after a backup must leave _backupUserGroups unchanged. The edit copy's GuidId must equal the original's.